When the same hypercube is reached from one definition link once as closed and once as open, every use of it gets whichever Closed value was cached first. An open cube is then checked as closed, and valid facts with extra dimensions fail dimensional validation. Each distinct closed setting should get its own cube.

Today GetHC looks in _hypercubesByLink for the link and returns the first cached HypercubeBase with the same HCConcept and the same exclusion kind. The closed argument is not part of that match, and the doc comment says so outright: a cached cube keeps the Closed value it was first built with. So when one all arc marks the cube closed and another arc in the same link marks it open, the second caller gets the closed instance. Liabilities, for example, would then reject an extra ChannelAxis member. The fix is to add p.Closed == closed to the lookup predicate, so a mismatch falls through and a separate cube is built. I also reword the summary. I'd rather keep building separate instances than change Closed on the shared object, because changing it would alter the behaviour for the primary items already holding that cube.

The build path below probably adds the new cube to the same per-link list, but I still need to confirm that. A test should show an open use of SalesTable accepting an extra dimension while the closed use on Revenue still rejects an unlisted member.